The host's `tap <object>` command can only reach the first active object with a given name. Popups build all their buttons from the same template, so each one is called "PopupButton". That leaves only one button on a two-button popup, such as the leave-game prompt shown when you decline the EULA, reachable from the command line. Scripted and manual runs need a way to tap the second or later button of that name, for example `tap PopupButton 2`. The existing one-argument form must keep working exactly as before.

Right now `Send` calls `Find(name)`. `Find` tries `GameObject.Find`, and if that returns nothing it falls back to the first `Transform` from `Object.FindObjectsOfType` whose game object carries the name. With duplicate names the result is whichever one comes first, and there is no way to ask for another. The cause is that a popup creates several buttons with the same name.

I'll add an optional ordinal to `tap`. It is parsed from the third word with `int.TryParse` and defaults to 1. It is passed through `Send` as an optional parameter, so `text` and `type` keep their present calls and behaviour. Inside `Find`, the nth-match path runs only when nth is greater than 1, so a plain `tap` with no ordinal still goes through the existing path unchanged. For a higher ordinal I filter `FindObjectsOfType<Transform>()` by name and take element nth − 1 with `ElementAtOrDefault`. If there aren't that many matches, this returns null, and `Send` already prints "No active object" in that case. Zero, negative or unparsable values fall back to the default path. I'm assuming `FindObjectsOfType` returns objects in creation order, which would make a popup's buttons count from the left. That is probably true in this runtime, but it needs a check against how the popup lays its buttons out. It's also the reason I don't use this path for nth = 1: keeping `GameObject.Find` there leaves old scripts unaffected.

I'll also update the help text in the default case to show `[n]`, along with the header comment. Tests should pin down the leave-game flow, since that is where duplicate popup buttons appear. After declining, the header should read LEAVE_GAME, cancelling should return to the EULA screen, and the single-button popup's label should still read OK. The popup's deactivate path stops its tween so a hidden popup doesn't try to fade out. That matters when the next popup of the run shows in its place.